Several helpers on Module1 are all overloads named `a`. The signal node filter check, the routine that resets a channel header's timestamp, and the pair that frees and allocates a channel's value array all share that name. Call sites in the channel and status constructors and in AnalogSignalStatus's type switch can only be read by working out which overload the argument types select. I want these helpers to have names that say what they do, with every caller updated, so the code is readable and easier to change. Behaviour must stay exactly as it is.

Right now Module1 exposes at least four unrelated routines under the single name `a`, and overload resolution is the only thing telling them apart. The one taking an item-track array and a SignalEntry returns an int that SignalNode treats as nonzero-means-include when it builds the list of name strings. The one taking a ChannelHeader2 pointer is called at offset 22 of the init struct in the constructors of DigitalSignalChannel, AnalogChannelGroup, StringChannel, DigitalSignalStatus and AnalogSignalStatus. The one taking a uint is called with the old array handle read from offset 12, and only when that handle is nonzero. The one taking a ushort type code, a zero and a uint offset returns the new handle that goes back into offset 12.

The trouble is readability, not behaviour. To understand something like AnalogSignalStatus's type switch, a reader has to resolve overloads by hand. The names I plan are PassesFilter, ClearTimeStamp, ReleaseArray and CreateArray. ClearTimeStamp is probably accurate for the header routine, and I need to confirm that against its body before committing to the name. I also considered renaming only at the call sites through wrapper methods, but that keeps the ambiguous `a` overloads around and gives each operation two names. Renaming the definitions is cleaner. I am leaving the instance methods also called `a` (for example `this.a(in_offset)` and `this.a()`) for a separate pass, because they live on other classes and changing them here would widen the scope.

The edge cases are mostly about picking the right overload at each site. CreateArray is called with two type codes, 11 on the alternate path and 4 otherwise, and the header fields at offsets 20 and 4 are set to 8203 or 8196 to match. None of that changes. ReleaseArray stays behind the `oldValue != 0u` guard. The filter result is still compared with `!= 0`, so its int return type stays and I will not turn it into a bool now, since that could affect other callers. If Module1 has any other `a` overload with a similar signature, I have to make sure each renamed call still binds to the same definition it bound to before.

Module1 itself and every other caller of these four overloads outside this file need the same renames. I will search the whole project for `Module1.a(` and check each hit by its argument types, so that none is left pointing at an overload that no longer exists or now resolves differently. The compiler will catch removed overloads, but it will not catch a call that silently binds to a different surviving `a`, so that check has to be done by eye.

Since the change is a pure rename, the useful tests are regression checks. Constructing each channel and status type should leave offset 22 cleared the same way as before. Calling AnalogSignalStatus's type switch twice should release the first array and store a newly created handle, with the type codes 8203 or 8196 written at offsets 20 and 4. SignalNode's string listing should give the same filtered names for a given item-track array.